The Settings form only compiles because of a file-level import of the MySQL client namespace. Its short type names (connection, data adapter, command, command builder, exception) depend on that import to resolve. If another type with the same short name is in scope, those names can become ambiguous or bind to the wrong type. We want the form to name its MySQL client types without any doubt, so it no longer depends on that import. Loading, editing and saving the Settings Item/Value rows, and the error messages, should work exactly as they do now.

Today the form relies on `Imports MySql.Data.MySqlClient` at the top of the file. It then uses the short names `MySqlConnection`, `MySqlDataAdapter`, `MySqlCommand`, `MySqlCommandBuilder` and `MySqlException`. Load opens `cn` and selects from the client's `Settings` table ordered by `Item`. It fills `DT` through `da` and creates a command builder so that `da` has the insert, update and delete commands Save needs. It then binds the grid. Save calls `da.Update(DT)`. Both routines catch `MySqlException` and show "Cannot connect to database: " plus the message.

The weak point is that every one of those names depends on the import. If the project brings in another namespace or type with a matching short name, the compiler may report ambiguity. Worse, it could bind to the other type. The catch clauses are where that matters most. If `MySqlException` quietly pointed at a different type, database errors would get past the handler instead of producing the message box. The project probably has a reason to avoid the short names, but that still needs a look elsewhere.

I could keep an import under an alias. Instead I'll write the full `MySql.Data.MySqlClient.` qualification at each use and drop the import entirely. There are only a handful of references, so spelling them out keeps each declaration self-explanatory and leaves nothing for name resolution to decide. The connection string, query text, grid setup, column widths and messages all stay as they are. The unused-looking `scb` variable must stay too, because creating it is what attaches the generated commands to `da`.

The other forms that talk to MySQL probably use the same import pattern and may need the same treatment. That is worth checking but is separate from this form. To verify, the form should build without the import. Opening it should fill the grid with the Item/Value rows, and editing a value and saving should persist it. With the database unreachable, the "Cannot connect to database" message box should still appear, which confirms the exception type is caught correctly.